The replacement-cost report presenter no longer builds against the current shared types. Several enum members it uses have been renamed, including the admin flag for this report, the filed-units values, the required-field identifier for type of property involved, and the required-input status. The merge-document item's constructor has also dropped its leading image argument. The presenter needs to compile again and behave exactly as before: same report type, same fallback for unmapped filed-units selections, same merge template, and the same required-field error display. The other claim presenters are being brought in line at the same time.

Today the presenter creates its single merge document by passing `default(BitmapSource)` as the first constructor argument, followed by the header, `_model.Template`, `false` and `MergeDocumentItem.DocType.CLAIM_REPORTS`. It reports its type as `AdminFlag.COV_CLAIMS_COMPUTATION`. It maps the filed-units combo index through `FloodFormUtils.GetEnumFromIndex` with a fallback of `FiledUnitsEnum.Which`, which is an unclear name for what is really the "no value" member. It also checks `RequiredField.TypeOfPropertyInvolved` against `RequiredInputStatus.Ok`. None of these names match the shared definitions any more, so this file does not compile.

The fix is to follow the renames rather than add compatibility aliases. The sibling presenters already move to the new names: `FiledUnitsEnum.Unknown` and `Days`, `RequiredInputStatus.OK`, `AdminFlag.ProofOfLoss`, and the four-argument `MergeDocumentItem` constructor with an explicit `DocType`. Keeping old spellings alive in the shared types would only spread the inconsistency. For the document item, the image argument was always `default(BitmapSource)`, meaning no image. Dropping it loses nothing, and I keep `DocType.CLAIM_REPORTS` as before. The admin flag for this report becomes `AdminFlag.ReplacementCost`.

The filed-units fallback needs care. It is used in two places: the `FiledUnitsSelectedIndex` setter, and the round-trip that remaps the index when `IsIncludeNFIPHeaderSelected` changes. Both must use the same "unset" member, now `FiledUnitsEnum.Unknown`, or the round-trip could turn an unmapped index into a real unit. Another presenter treats `Unknown` as "not chosen yet" and defaults to `Days` in that case, so mapping unmappable indexes to `Unknown` keeps that behaviour. The comment above the setter has to name `Unknown` too, or it will go stale. The required-field block keeps its logic: the error becomes visible for any status other than `OK`, and the text still comes from `RequiredFieldStatus.GetDesc`.

The other presenters changed in the same pass, plus whatever else references these enums, probably need a build check as well. Tests should pin down four things. Setting an out-of-range filed-units index stores `Unknown`. Toggling the NFIP header keeps a valid selection and keeps an unset one as `Unknown`. `Type` returns `AdminFlag.ReplacementCost`. The type-of-property error is hidden only when the status is `OK`.